This class no longer builds against the updated graphics and geometry APIs. GetClosestSegment now returns its segment endpoints through out parameters, not ref. The interactive input enum no longer has a PointGroup value, and a point pick is now reported as InputCoord. The segment-selection and hover code needs to compile again and still recognise a point pick as a point pick.

The hover handler and the segment-selection routine both call CurrentOutline.GetClosestSegment with ref SegmentStartPoint and SegmentEndPoint. The signature now takes out parameters, so I switch both call sites to out. The fields are shared state that SelectSegmentsByUser reads later as the last hovered segment. With out, the method now has to assign them on every call, even when no segment is found. In the midpoint lookup, where the result is not checked, a miss may therefore no longer leave the previous segment in place, contrary to what the comment there says. What the fields hold after a miss depends on how GetClosestSegment now fills them, which I still need to check.

The selection loop compares GC.InputCoord(false) against InputKind.PointGroup. The enum has been renamed across the codebase; other callers now compare InputCoord results against InputKind.InputCoord and SelectObject results against InputSelect. So the point-pick check becomes InputKind.InputCoord, and any other input still breaks the loop. I only rename the value and leave the control flow alone. Tests should confirm that a coordinate pick keeps the loop running, that right-click or escape ends it, and that hovering over a segment still draws and remembers that segment.